Cancel in the settings dialog does not fully undo an earlier Apply. If I tick options, change the maximum number of duplicates, pick a folder, press Apply and then Cancel, the options go back but the chosen folder is still saved. When the dialog was opened with no saved folder list, Cancel should leave that list empty again, like every other setting it undoes. Otherwise the add-in quietly works on folders the user meant to discard.

The dialog's close path, probably the Cancel handler, puts the settings back to what they were when the dialog opened, then saves and hides. For the folder list it only rewrites PathsOfFolder from the serialized list (sw1) when a list was loaded at open time. When no list was loaded, that branch is skipped and PathsOfFolder is left alone. So a value that Apply wrote in the meantime survives the Save() that follows, and Cancel fails to take it back.

The direct fix is an else branch that sets PathsOfFolder to the empty string. Empty is the right "nothing was loaded" value here, and it matches what the settings test will expect after Reload(). I prefer this to snapshotting the raw string at open time and restoring it, because the existing branch already decides from whether a list was loaded, and keeping that one decision avoids a second source of truth. I still need to look at how the load path treats an empty PathsOfFolder, to be sure it falls back to the default calendar and does not fail.

In the Apply-then-Cancel settings test, I will pick "Test\Calendar" through ChooseFolder and click btnChooseFolder before Apply. After Reload, the test will check cbBody, txtMaxDuplicates and PathsOfFolder together as false, "1000" and "". Comparing them in one array means a failure shows every value at once. In the first-run test I also want to record btnRemoveNow's Enabled state, expected "True" with only the default Calendar listed, so the default flow stays usable.